The contact-person list report ("Ansprechpartnerliste") reads its option values from the parameter XML with a different accessor than the rest of the reporting code. The grouping checkbox, the match-code option, the sort order, the contact group, department, position, usage, inactive and favourite filters, the group header's address ID and the passed-in filter and attribute clauses should all be read the same way the other reports read theirs. This matters because the report is being exercised alongside the rest of the system, and caption, columns, SQL and grouping must come out the same whatever options the user ticks.

The report class implements IRptInterface. Most decisions it makes depend on values pulled out of the sParams XML string through XReadValue. The caption switches on chkGroupAddresses. The group header info string looks up tdAddresses.Matchcode for RptGroupValue. The header builder adds or drops the address short-name and contact short-name columns, plus the block of address name, street, postal code and so on, based on chkGroupAddresses and chkShowMatches. The field list, the ORDER BY switch on cboOrder, and the WHERE clause all read the same kind of values: chkShowInactive, chkIsMyFavorite, cboContactGroup, cboDepartment, cboPosition, cboUse, FilterClause and AttributeClause.

The need is consistency. XReadValue is a separate reader from gsGetXMLText, which I'm moving to and which I take to be the common way the reporting code reads parameter tags. Having this one report use a different accessor means its handling of absent or empty tags could differ from the others, and any later change to how parameter XML is read would have to be made twice. I want the whole file on one accessor so the report behaves like its neighbours.

I'm keeping the change narrow: a one-for-one swap of the call at every read site, with the argument names unchanged. I'm not rewriting the report to parse the XML once into a typed options object. The file already follows the pattern of asking sParams for each tag inline, and a structural rewrite would touch the SQL-building logic, which I don't want to disturb. The range filters still go through XBuildClauseFromXML with their "tag:expression" relation strings. That helper builds clauses rather than reading a single value, so it stays as it is. Whether it should eventually move as well is something I still need to look at, separately.

The edge cases all depend on what the new reader returns for a tag that is missing. Most call sites test the result with bIsNullOrEmpty or bIsNotNullOrEmpty. Those checks only keep their meaning if an absent checkbox still comes back null or empty, so I need to confirm that in the gsGetXMLText implementation. The cboOrder switch compares against literals such as "AdrMatchcode", so the exact text must come through without added whitespace or other changes. RptGroupValue and the combo values are passed through gs2Sql into SQL, and FilterClause and AttributeClause are ANDed in as given, so the string must arrive as it was stored. cboUse goes straight into Convert.ToInt16, so how it behaves when the tag is absent needs a look too, rather than assuming the two readers match there.

Other report classes that still call XReadValue probably want the same treatment. I'll search the project for remaining callers rather than assume this is the last one. Nothing in the class's interface changes, so callers of gsGetRptCaption and the info-string method are unaffected.

A test should pin down the visible results. Build a parameter XML with chkGroupAddresses set, and the caption should read "Ansprechpartnerliste nach Adressen gruppiert". Leave it out, and it should read "Ansprechpartnerliste". The header should gain "Anspr.Kurzbezeichnung" only when chkShowMatches is set. The generated SQL should order by tdAddresses.Matchcode for "AdrMatchcode". Contact group, department and position filters should appear in the clause only when those tags carry a value. The group header lookup should also be checked: given a RptGroupValue, it should return "$EntityAddresses$" followed by that address's Matchcode.